Some local names in the listener-count code are hard to read: `mm` for the station-path match, `x` and `y` for the listeners object and its total, and `doc2` for the parsed JSON document. None of these names says what the value holds, and `doc2` suggests a first document that does not exist. I want them renamed to plain, descriptive names so the parsing code is easier to follow and review. Behaviour must stay exactly the same.

The code builds request URLs by matching the page path against a pattern for /public, /listen or /api/nowplaying followed by a station id. The result goes into a variable called `mm`, which is then used to rewrite the URL to the station's nowplaying endpoint. Inside `Total`, the lookups of the "listeners" property and its "total" property go into `x` and `y`. Further down, the parsed document is held as `doc2` even though it is the only document in that scope. These names are probably left over from earlier edits, and they make a reader stop and wonder whether another match or document is in play. I'll rename them to `m`, `listeners`, `total` and `doc`, because each then says what it holds.

This is a pure rename, so I'm not touching the regex, the URL format, the null return when a property is missing, the `GetInt32` call, the brace/bracket check or the `using` disposal. The one risk is a clash with a name already declared in an enclosing scope: C# forbids a local that shadows another local or parameter in the same method body, though a local function such as `Total` may shadow names from its enclosing method. So I need to check that nothing around these spots already uses `m`, `listeners`, `total` or `doc`. The compiler will report any clash. Existing tests of the listener parsing should pass unchanged, and no new test is needed.